The shared test scene has no achievement popup. Killing an enemy counts toward achievements, so the upcoming enemy damage and kill tests need the popup present. The scene should provide one that is wired up for every language.

The shared setup currently calls Managers() and BuildPlayer(), then adds the enemy helpers such as EnemyAnimationHashContainer and EnemySkinChanger. It adds no AchievementDisplayController. The new damage tests check that a kill pays money and counts. That kill path probably goes through the achievement logic and reaches the popup controller, so it would hit a missing reference in the test world. Stubbing the achievement call out would hide real behaviour, so I'd rather build the real component the same way the other helpers are built. I still need to confirm exactly what the kill path touches.

I give the controller an Image named "PopupBack", a TextMeshProUGUI named "PopupName", and an m_TextAssets array with one entry per Language value, each loaded from "Achievement.txt". Sizing the array from the enum means an index by the current language cannot go out of range. The tests should show that a lethal head shot leaves the enemy dead with zero HP and that the setup does not throw.